Forms opened modally from the upgrade buttons (legendary and supporter) are never released after they close. Each click leaves another form and its resources behind. Every dialog opened this way should be cleaned up once it closes, so repeated use doesn't build up leaked forms.

Right now btnLegendaryUpgrade's click handler and btnSupporterUpgrade_Click each build a new FrmUpgradeNotReady with ApplicationPreferences, BelveLiaCurrentUser and a tier string, then call ShowDialog and return. A form shown with ShowDialog is hidden, not disposed, when the user closes it. So each click leaves a form holding its window handle and components until finalization. The fix is to dispose each instance as soon as ShowDialog returns. The register-account dialog gets the same treatment elsewhere.

A using block would also work and would survive an exception. Calling Dispose explicitly after ShowDialog is a smaller edit and matches the pattern used at the other call sites. Nothing reads a result from the form after it closes, so disposing right away is harmless. I should still check whether FrmUpgradeNotReady keeps timers or event subscriptions that its own Dispose needs to release. A test should open and close each upgrade dialog several times and confirm every instance reports IsDisposed afterwards.